When a sandbox is the current copy file area in the sync cache, lock state changes do not reliably show up in what the sandbox reports. A lock someone else holds on the stream should appear once the cache has caught up, and a lock I take myself should appear too. Without that, users see stale lock information for files they are actively working on.

The lock tests in this file currently check locking and unlocking through the operations and read the result with a LockOf helper. They do not check what SandboxUtil.IsLocked reports while the sync cache is tracking the sandbox as its current copy file area. I want a test that locks main.c on the stream as another contributor, "bob", makes the sandbox current with SyncCache.Instance.SetCurrentCopyFileArea, and waits until IsLocked(main) is true. It then checks that readme is still unlocked, locks readme with LockResourcesOperation.Run, and waits until IsLocked(readme) becomes true. A finally block calls UnsetCurrentCopyFileArea so later tests do not inherit a current sandbox.

The test can't just assert after a fixed delay, because the cache updates asynchronously. So I'm making SyncCacheTests.Until internal, since it already waits update after update until a condition holds. The file also needs the com.ibm.team.filesystem.client import for SyncCache. Checking readme before the lock shows that the lock on main.c does not make readme report as locked. The test then pins down both paths: a lock made remotely shows up when the cache refreshes, and a lock made locally shows up once the cache is told about it. I expect the client-side cache handling in other files to still need changes to make the second wait succeed, and I'll check those.